The contact address view model no longer fits the shared data types the rest of the contact and project code is moving to. Its country checks use enum values and a country helper reference that do not match the current definitions, so the "no country set" case and the US/Canada postal-code handling break. The view model also gives no access to the coordinates a property measurement report was requested for, though the address document stores them. Callers need to read and set those values through the view model, with today's behaviour for state lists, country inference and postal formatting unchanged.

Right now the view model checks `_address.Country != CountryType.NONE` to decide whether to build state lists from the stored country or infer the country from the state abbreviation. It calls `Country.CountryUsesCountiesNotStates` in the constructor and in `UpdateStateItems`. Postal formatting strips spaces and dashes only for `CountryType.US` and `CountryType.CA`. Code elsewhere now uses the unset value `UNKNOWN` and the values `USA` and `CANADA`, and other files already use `CountryType.USA` and `CountryType.CANADA`. So I rename these three uses and keep the logic the same. `UNKNOWN` takes the place of "no country" in the constructor's branch.

The bare `Country` reference is a separate problem. The class has its own `Country` property, which the postal switch reads. Inside the class the simple name binds to the property, not the static helper type. I could add a using alias the way other files alias `State`, but an alias named `Country` would hit the same clash. Writing `Core.Data.Country.CountryUsesCountiesNotStates` at both call sites is the clear fix.

For the measurement report coordinates I add thin pass-throughs for latitude, longitude and the has-coordinates flag, each reading and writing `_address` directly. The flag matters because a latitude or longitude of zero cannot show on its own that nothing was requested. Unlike `Longitude`, these setters raise no change notification. That is fine if nothing binds to them, but whether any view binds to them still needs a look. Tests should cover these cases: an address with `UNKNOWN` country still infers the country from its state, and the county-versus-state switch follows the stored country. Postal text like "K1A 0B1" and "12345-6789" is stripped for `USA` and `CANADA` and left as entered for other countries. The new properties round-trip to the underlying address document.